When the server has stopped accepting new clients and a client later disconnects, it only resumes accepting if some code has subscribed to ClientDisconnected. Without a subscriber, the server silently stays closed to new connections. The server should go back to listening whether or not anyone handles that event. The method that raises ClientDisconnecting should also have a name that matches the event it raises.

In the disconnect path the code calls OnClientConnecting, yet its doc comment says it raises ClientDisconnecting, and that is what it does. The name misleads anyone reading or overriding it, so I am renaming it to OnClientDisconnecting and updating the call site. It is protected virtual, so any subclass that overrides it probably needs a look. The real fault is in the handler that raises ClientDisconnected. The try block that checks _AcceptingNewClients, rebuilds _ServerSocket, binds it to _LocalEndPoint, listens and calls BeginAccept sits inside the null check on ClientDisconnected. Whether the server starts accepting again therefore depends on whether an event handler is attached.

I am closing the null check right after the event is invoked, so the restart logic always runs. That is better than asking callers to attach a dummy handler. While doing this I am dropping the second, redundant Listen call with the same backlog. The empty catch stays, so a failed rebind is still swallowed. A test should fill the server to the point where it stops accepting and attach no ClientDisconnected handler. It should then disconnect one client and check that a new client can connect. It should also confirm that ClientDisconnecting still fires before the socket is closed.